The attendance screen no longer builds against the shared `Libs` code. `Libs` is no longer something this script can import with a plain using directive. The shared enums file no longer declares `eAudioType`, and it probably now lives alongside `Libs`. As a result, the unqualified `AudioMgr.PlayAudio` calls in the attendance UI no longer resolve to the intended audio entry point. The attendance script needs to compile against the reorganised `Libs` and keep playing the mission-completed sound at each of its four reward steps. The audio behaviour and timing should stay exactly as they are.

Today `AttandanceUIMgr` imports `Libs` as a namespace. In four nearly identical coroutines, one for each event ID at indices 0 to 3 of `m_poAttandanceCSV.GetEventID()`, it does the same thing. It loads "Sound/missioncompleted", calls `AudioMgr.PlayAudio(eAudioType.eAT_Sound, clip, false, 0, 0)`, waits 0.1 seconds, and then compares `LastTokenNum` with `TokenNum` to decide on the final frame and gift message. `Libs` is now a type rather than a namespace, as the other scripts show by reaching `Libs.AquariumMgr_` through it. The plain `using Libs;` therefore stops compiling, and `eAudioType` no longer comes from the shared enums file.

Switching to `using static Libs;` keeps `eAudioType.eAT_Sound` usable without qualification, probably because the enum is now nested in `Libs`. It does not make the bare `AudioMgr` mean the right thing, though. Name lookup finds the top-level `AudioMgr` type before anything brought in by a using static directive. That type's `PlayAudio` is probably not the static entry point these calls expect. Other scripts still use `AudioMgr.Instance` on that type, so it clearly still exists. I'll write `Libs.AudioMgr.PlayAudio` explicitly rather than rely on lookup order. Removing or renaming the global type would be much broader than this screen. I'm keeping the argument list exactly as it is: looping off, delay 0, seek 0, and no volume or pitch overrides.

The same rewrite has to be applied consistently in the aquarium managers, the aquarium UI and `DianDianMgr`. That includes its `SetPause`, `GetNowPlayTime`, `StopAudio`, `JustPlay` and `ResetAllAudio` calls, plus any remaining files that imported `Libs` or used `eAudioType` from the old enums file. I'll search the project for leftover bare `AudioMgr.` static-style calls, since any I miss will either fail to compile or quietly bind to the wrong member.

Nothing about ordering changes. In each coroutine the frame is still set, the sound plays, and the 0.1-second wait runs before the token check. A test should confirm that the project compiles. It should also confirm that claiming an attendance reward for each of the four events plays the mission-completed clip exactly once, as a non-looping `eAT_Sound`, before the final frame and gift message appear.